Converting a 64-bit value into a Seed throws whenever either masked 31-bit half comes out as zero, for example with small values or values whose upper bits are only bit 63. Such input should fall back to the default seed instead of crashing.

Right now the else branch masks bit 63 and bit 31 off the long, splits it into a high and a low int, and passes both straight to the Seed constructor. The existing comment already says a half of 0 still throws in Seed. Any non-negative value below 2^32 gives a zero high half, and any multiple of 2^31 gives a zero low half, so many ordinary inputs blow up. I leave Seed's constructor alone, because the zero check is probably there for a reason in the generator. The conversion should handle the case instead: compute nHigh and nLow, and if either is zero return Seed.DEFAULT rather than build a new Seed. I also update the comment to match.

The same conversion has an identical copy in another file, and it needs the same guard so the two stay in step. Tests should cover four inputs. A small positive long whose high half is zero must give Seed.DEFAULT. A value with only bit 63 set, and one with only bit 31 set, both mask to zero halves and must also give the default. A value where both halves are nonzero must still produce a seed from those two halves.